When an inventory line on a voucher carries a discount, that discount is lost on save: the stored inventory allocation row records quantity, rate and amount but not the discount. When the POS form reopens the voucher, the discount column comes back blank. Item-line discounts should be saved with the line and shown again when the voucher is loaded.

Right now InventoryAllocations.GetSQLString loops over Items and formats DRADERELQueries.INVENTORYALLOC with thirteen values, LedgerID through Rate. invAlloc.Discount is never passed, so nothing reaches the database. The loading code in frmPOS fills ActualQty, BilledQty, Rate and Amount from the allocation but nothing else, so the discount can't come back either. The fix is to extend the INVENTORYALLOC insert with a Discount column bound to @p13, and pass invAlloc.Discount as the last argument here. Appending it keeps @p0 to @p12 in their current positions.

The parameter order has to match the constant exactly, because SqlBatch.Format binds by position. The doc comment on INVENTORYALLOC lists the parameters only up to @p12 and probably needs @p13 Discount added. The InventoryAllocation table needs a Discount column. Whether that needs a schema change or migration for existing databases still needs a look. The STOCKLINE insert and the batch allocations are not affected. On reload, frmPOS should set the Discount cell only when the value is nonzero, so lines without a discount stay blank. A test should save a line that has a discount, reload it, and check the discount comes back while the amount stays unchanged.